The registry helper in namespace DraveZo misbehaves in three ways. When a value is written to HKLM and the root key does not exist yet, the fallback creates the key under HKCU, so machine-wide settings end up in the wrong hive. The write method also reports success even when the value was never stored, for example when setting it threw an error or the value was null, so callers cannot trust the result. Reading all values from a subkey leaves the subkey and root key handles open. Writes should land in the requested hive, return an honest result, and reads should release their handles.

Today the write path calls GetRootKey for the requested hive. If that returns null and bCreateIfNoPresent is set, the code always calls Registry.CurrentUser.CreateSubKey, whatever the hive was. An HKLM request therefore silently turns into an HKCU key. After that it either opens or creates the subkey, or falls back to the root key, and calls SetValue. SetValue returns nothing and, going by the existing comment, swallows errors and skips null values. Even so, bSuccess is set to true as soon as rootKey is non-null. The read-all path opens a subkey, calls GetValues, and never closes the subkey or rootKey.

For the hive bug, I branch on RegistryHive.LocalMachine and create the key through RegistryKey.OpenBaseKey with RegistryView.Registry32. I then close the base key once CreateSubKey returns. I pick the 32-bit view because GetRootKey most likely works in that view too, though I still need to check that. If it does not, the fallback would create a key that the next GetRootKey call cannot see. Creating under HKLM can throw without rights. As the comment says, that lands in the outer catch, so the method still reports failure rather than writing to HKCU. For the status, I could change SetValue to return bool. Other callers may depend on its void signature, so I add a separate TrySetValue that mirrors its null checks and catch but returns whether the write happened. bSuccess then takes that result. The subkey-or-root fallback stays as it is.

On the read side I close the subkey right after GetValues, and I close rootKey after either branch. GetValues probably copies the data out before I close, but that needs a look. Tests should check three things. First, an HKLM write with a missing root key either creates it in HKLM's 32-bit view or returns false, and never touches HKCU. Second, writing a null value or hitting a thrown SetValue returns false. Third, repeated read-all calls don't leak handles.